Selecting a scene set that was never defined through SetCurrentSceneSet leaves the manager with no current set. The next Update with any registered scene then fails. An unknown set name should instead act as an empty set, so that every scene is walked down to unloaded.

Right now SetCurrentSceneSet records the previous and current names and then calls TryGetValue on _sceneStateSets. For an unknown name that call leaves _currentStateSet null, and the method then clears _stateSetUpToDate. The next Update that has a scene registered dereferences the null set. I could throw on an unknown name, or skip the walk when the set is null. A better fit is to treat the name the way DefineSceneState probably does: create an empty GameSceneStateSet, store it under that name, and select it. An empty set holds no state for any scene, so every scene is taken down. Because the stored object is shared, states defined for that name later are still seen by the current selection.

The test should select a set that was never defined after scenes are active. After several Update calls, every scene, including the global one, should be Unloaded. It needs a look whether DefineSceneState builds its sets the same way, so that the two paths agree.